On the 2.F.2 worksheet, choosing IE or NO from the notation-key button on a row's consumption cell does not reliably clear it. A previously saved closed-system consumption value stays or comes back. Picking IE or NO should leave that row's consumption empty, as these keys mean "no value".

In the IE/NO branch, the handler first sets c_closed to DBNull. It then calls CancelUpdate on c_closed, clears c_open, sets a_nk, and finally calls ActiveCell.CancelUpdate. CancelUpdate on a cell probably reverts it to the value it had before the pending change. For a row loaded from the database and left unchanged, that value is the saved consumption. So the CancelUpdate after the DBNull assignment likely undoes the clear, and the final ActiveCell.CancelUpdate does the same on the button's cell, which is probably c_closed. The saved figure then reappears.

I will keep both cancels, since they stop text typed before the button was pressed from being committed. I will move them ahead of the assignments: cancel the active cell first, then cancel c_closed, then write DBNull. Clearing still has to happen before a_nk is set, because grid2F2_BeforeCellUpdate rejects changes once a_nk is IE or NO. The 2.B.8.d, 2.B.8.e, 2.B.9 and 2.B.9.b handlers have the same pattern on produced and need the same reordering. A test should load a row with a saved activity value, answer the dialog with IE, and check that the value is cleared.